When computing a new menu's order, `CalculoOrdenMenu` treats a midpoint value as taken if any menu row anywhere uses it, even a row in a different menu type such as a user's favorites. This wastes a free slot and pushes the menu to the wrong position. An order should count as occupied only within the same menu type, excluding the menu itself.

In the code that places a menu between itself and the next sibling, the midpoint `(pSIGMenu.Orden + menuHermano.Orden) / 2` is returned when the gap is bigger than 1 and `ExistePSIGMenuOrden(valor)` reports no clash. That check receives only the value, so it probably matches any order in any menu type. A `PSIGMenuUsuario` row of type 'Favorito' with the same number therefore blocks a valid slot in the 'Menu' tree. I plan to pass `pSIGMenu.TipoMenu` and `pSIGMenu.IdMenu` so the lookup only looks at rows of the same type and leaves out the menu being placed. I'll need to review the `ExistePSIGMenuOrden` overload and its query, and any other callers.

In the test, after the existing assertions, I insert a 'Favorito' row for company 2 with order 10500. Then I assert that `CalculoOrdenMenu(1, "Menu")` still returns 10500. That confirms an order used in another menu type does not force a different value.